Role loading and role setup for mobile users still look up the application document under the old Xm8Mobile entry. The role display helper uses the SET application. All of these need to use the JalterelMobile application, so a user's mobile roles are loaded, created and shown from the same document.

Today the role-loading code calls rec.Roles.GetApplicationDoc with ApplicationEnum.Xm8Mobile. It passes false so that no document is created, and it adds roles only when the doc exists and Roles.Use is on. The other path calls it with true, which creates the doc when missing, and returns false if that fails. Both point at Xm8Mobile. Meanwhile RolesToDisplay reads ApplicationEnum.SET. So the roles a user is given, the roles loaded and the roles displayed can come from different documents. I am switching both Xm8Mobile calls to JalterelMobile. I keep the create flags as they are: loading stays non-creating and setup stays creating.

While here, I type the loop variable as RoleDoc instead of var when iterating rolesDoc, matching RolesToDisplay. That probably matters if the collection's enumerator isn't strongly typed, but I should check. Other remaining Xm8Mobile uses still need a look. A test should check that a record with a JalterelMobile doc and Use on loads its roles. It should also check that a missing doc or Use off loads none.